In the RigCard colour palette, the brush for card panel backgrounds has a name that reads like a numbered variant of something else, not a description of what it is for. It should have a clear, descriptive name so the palette is easier to read and maintain. Rendering must not change.

The VALSARIX colour block sets up static brushes: Bg, Accent, Good, Dim and one called Card2, which is #2C2C2C. The suffix "2" hints at a first card colour that I don't see in this palette, so a reader has to work out what it means. Inside this file, CardBox uses it to fill the rounded, padded Border that wraps each card's content. I'm renaming it to CardBg. That matches the existing Bg and states its job without a number. I'm keeping the value #2C2C2C as it is, so nothing looks different.

The field is private static readonly, so only this class can use it. Still, I need to search the whole class for every Card2 reference, not only the one in CardBox, because any I miss will break the build. No test can easily check colours. A clean build and a quick look that cards still have the #2C2C2C background are enough.